Queries containing characters such as & or # come out malformed, so searches for them fail. Two video sets that compare equal can also report different hash codes, which breaks their use in hashed collections. Both should behave correctly, and the paging comment should reflect how the last page is now chosen.

In `CorrectQueryString` I start from the raw input and only deal with two characters. A literal plus is escaped first, and then spaces become plus marks. Every other reserved character goes into the query unchanged, so an ampersand or hash probably cuts the query short. I could switch entirely to `Uri.EscapeDataString`, but that turns spaces into %20 and bypasses the plus handling. Instead I escape first and then turn %2B and %20 back into plus and space, so the existing logic still handles them. `EscapeDataString` throws on null, so I still need to check whether any caller passes null. A test should cover &, #, a literal plus and spaces in one query.

`GetHashCode` currently defers to the base, which is identity-based. `Equals`, however, compares the name and the current position. I combine the name's hash, using 0 when it is null, with the position's hash. Tests should confirm that equal sets hash equally, including when the name is null.

The country set's `GetLastVideoList` now picks the page boundary of the last video instead of jumping straight to `TRUVEO_START_AT_LIMIT`. The limit's doc comment needs updating to match.